The IFC geometry components reach the shared database by casting the shared singleton instance to ggDatabase every time. This is noisy and fragile: if the cast fails it yields null and a confusing error. The components should read the database directly from the shared instance.

In the curve-bounded-plane component, once there is at least one usable curve, the code builds ConvertCurveOptions, calls IfcCurveBoundedPlane.create, and when the result is not null, outputs it and calls setData. Each of these fetches the database through (belvaFenPriority.Instance as ggDatabase).Database. An `as` cast hands back null instead of throwing, so a mismatched instance would surface at once as a null dereference on .Database rather than as a cast error. The cast is also repeated three times in this block alone. The cleaner fix is to use belvaFenPriority.Instance.Database directly. This probably depends on Instance being typed so that Database is reachable without a cast, which I still need to confirm where the singleton is declared.

I am not adding a local variable here, although another component already keeps one in `id`. A direct member access keeps the edit small and matches the bounding-box and plane components, which I am converting the same way. Behaviour should not change. A null from create still outputs nothing, and an empty curve list still creates nothing. A test should check that a valid curve set produces a surface and that its ids are registered in the same shared database the other components use.